Three small utility behaviours need fixing. When a time-scale tween finishes, Time.timeScale stops just short of its target instead of landing on it. The don't-destroy helper must treat any object carrying the component the same way, whether or not it was spawned from a prefab: a duplicate by name is destroyed, and a new one is kept under its own name. Copying a tk2dSpriteColliderIsland must also carry over its connected flag.

NoTimeScaler sets Time.timeScale to mStart and then loops while mTime > 0 and mIsRunning. Each pass sets the scale to NoMath.Tween(mStart, mEnd, 1 - mTime/mDuration). The last value written comes from a pass where mTime was still positive, so the factor never reaches 1. That is why the test only asks for a value above 0.9 and at most 1. The comment says a zero duration leaves the start value. Clamping the factor inside the loop would not help, because the loop exits before it could ever use a factor of 1. Writing mEnd once after the loop, before Stop(), is the direct fix, and it also gives the zero-duration case the end value. I will update the comment to match. The test should then assert that timeScale equals 1 exactly.

For the don't-destroy check, the existing test covers only two prefab instances. The first is renamed "Keeper" and the second is destroyed. I also want an object created directly as "Keeper", which should be destroyed as a duplicate. A new "Bus" object should be added to NoUtil.sDontDestroys after the first object, in that order, and keep its name. The matching probably compares names once any clone suffix is stripped, but that code still needs a look. Host.Errors must stay empty.

tk2dSpriteColliderIsland.CopyFrom probably copies only the point data today. I will add the connected field to it and assert that a copied island reports connected as true.